In the serial protocol field setup, the 64-bit numeric field and the "Direction" field set their display-type lists differently from the other fields. They replace the field's supported display types with a fixed array instead of contributing to the shared list that is built up for each field. They should follow the same pattern, so that the display types offered come out consistent.

Right now the 64-bit branch, which has MinValue 0, MaxValue long.MaxValue and Length 64, assigns a fresh array of DecSigned, Hexadecimal and DecUnsigned straight to FieldType.SupportedDisplayTypes. The "Direction" branch, with range 0 to 1 and Length 1, does the same with just DecSigned. Other parts of this method probably gather display types into a local list, dt, alongside the known-values list kv. That list is likely converted and assigned to SupportedDisplayTypes after the branches. If so, these direct assignments either get overwritten later or skip whatever common handling the list gets. I still need to confirm how dt is finalized.

The fix is to have both branches call dt.AddRange with the same values, in the same order, rather than assigning the property themselves. I'm keeping the arrays exactly as they are so nothing else shifts. A test should check that the 64-bit field reports DecSigned, Hexadecimal and DecUnsigned. It should also check that "Direction" reports only DecSigned and still has the Upstream and Downstream known values.